In DungeonManager, GetItemCountInDungeon counts any item across all rooms, but its accumulator is called chestCount. The doc comment even apologises for the mismatch. Rename it so the code reads honestly and the comment can just say what the method does. Behaviour must not change.

GetItemCountInDungeon loops over dungeonRooms and adds each room's GetItemCountInRoom(item) into a local named chestCount, then returns it. The name is misleading, since nothing restricts the count to chests. The summary comment works around this with "Despite its local name…", which is a comment explaining bad naming rather than the method. The right fix is to rename the local to itemCount and trim the comment to "Sums the count of the given item over every room." I won't leave the name and only reword the comment further.

This is a purely local rename. The public signature, the loop and the return value stay exactly the same, so callers need no changes. There are no edge cases beyond the existing ones: an empty dungeonRooms still returns zero. A test, if one is wanted, only needs to confirm that the result still equals the sum of the per-room counts.